The mail tests all share one local SMTP server through an xUnit collection. They share it only because .NET reloads its trusted-certificate store every few seconds. A second server, with its own freshly generated localhost certificate, could fail the STARTTLS handshake before .NET trusts that certificate. Forcing every mail test through one server and one collection is fragile and hard to extend. Each test class should be able to start its own server reliably. Starting a second server in the same process must not produce TLS handshake failures.

Right now ServidorSmtpLocal starts the Python stub and waits for it to print "pronto". Then it hands itself back as ready. STARTTLS uses a new certificate for localhost, and .NET only rereads its trust store every few seconds. So a second instance in the same test process could be rejected during the handshake. To avoid that, the class comment tells everyone to use a single server, and the ColeccaoDoCorreio collection fixture enforces it. CorreioTests joins that collection.

I'd rather fix the cause than keep the workaround. The constructor should not return until .NET actually trusts the new certificate. After "pronto" I'll loop. Each pass opens a MailKit SmtpClient to localhost on Porta with SecureSocketOptions.StartTls, then disconnects cleanly with QUIT. A successful connection ends the loop. An SslHandshakeException is swallowed only while we are still inside a 15-second limit, and the loop sleeps 500 ms between tries. After the limit the exception propagates, so a real trust problem still shows up instead of hanging. Any other exception, such as a refused connection, is not caught and propagates on the first try. That is fine, because the stub has already reported it is listening. Each try creates and disposes its own client.

With this in place the collection is unnecessary. I'll remove ColeccaoDoCorreio and the part of the class comment about it, and CorreioTests becomes an IClassFixture<ServidorSmtpLocal>. Other test classes that used the collection probably need the same change, so that still needs a look. A test should start two servers back to back in one process and check that both accept a STARTTLS connection and deliver mail that ends up in the right .eml folder.